Remote actions sent from the console to a single device (synchronizing policies for a task, requesting the process list and pulling a client log file) should only run against Windows devices, and every one that does run should leave a record in the device command history with the device and the exact arguments used. Non-Windows devices such as Linux and Mac must be refused with a false result. Without this, administrators cannot audit what was sent to which machine.

The RemoteUtilities entry points, RemoteSynchronizePolicies, RemoteExecuteGetOutputFromCommand and GetClientLog, launch the agent tool on a device. I need to check how they decide whether a device can take the command and whether they write anything to DeviceCommand. The existing test in this class already reads DeviceCommand rows for other commands, so that table is probably the right place for an audit entry rather than a new log.

The OS decision should come from OSType in Operating_System. Only a Windows string should pass. Linux and Mac should make RemoteSynchronizePolicies return false and should write no row, so the recording must happen only after the OS check passes. The device address comes from the TCP row. Each call should store the same argument text it sends. For a policy sync that is "\PolicySync.exe -taskid=" plus the task id. For a process list it is "PolicySync.exe -getprocesslist", with no leading backslash. For a log fetch it is "\PolicySync.exe -getlogfile=" plus the file name in quotes, because the name can contain spaces.

The test creates three computers and gives only the Windows one an address. It runs all three actions against that machine and then tries a policy sync on Linux and Mac. It asserts that the Windows sync returns true and the other two return false. It also asserts that exactly three DeviceCommand rows exist, ordered by DeviceCommand_Idn, each holding the Windows Computer_Idn and the exact arguments, including the quoted "agent log.txt". The process-list and log calls need to record their rows even though the test does not check their results.